The HitTest method on the list view reports locations that are wrong in one respect and is hard to read. Every result carries the Custom location flag, even when the point is over nothing at all. Callers that compare the result with None, or that test for Custom, get misleading answers. The locations should list only the areas actually under the point, so an empty spot reports None. The method's local names (custom, item2, bounds5 and similar) also hide which item test drives which flag, and that makes the hit-test rules hard to check.

The positional HitTest overload builds its location flags in a local named custom. That local starts as BetterListViewHitTestLocations.Custom, and each check then ORs in ColumnArea, ContentArea, ColumnHeader and its parts, Item, ItemImage, ItemText, ItemSelection, SubItem and its parts, and Group and its parts. The starting value is never cleared, so the Custom bit appears in every result the method builds, whatever lies under the point. A point over empty space returns Custom instead of None. The flags are also passed part-way through to GetColumnHeaderState, GetItemState and GetGroupState, so those helpers have always seen the Custom bit as well. I still need to look at how they use the flags, to make sure none of them depended on it.

The fix is to start the accumulator at None. Then the result holds only what the individual checks find. I won't mask Custom out at the end, because the state helpers are called before that point and would still receive it. Starting clean is the only way to keep it out of both the returned info and the state calculations.

While I'm in here, I'll rename the locals so the two item hit tests can't be mixed up. The comments already say the first HitTestItem call (with false) drives ItemImage and ItemText, and the second (with true) drives ItemSelection and the item state. Names like item and item2 make that easy to get wrong. So I'll use itemDisplay and itemSelection with matching part names. custom becomes locations, point2 and location become contentOrigin and contentOffset, and the numbered bounds become columnBounds, itemBounds, selectionItemBounds, subItemBounds and groupBounds. mouseGroup becomes group, and mouseSubItem, which is really the first sub-item of the display item, becomes firstSubItem. The argument order to the BetterListViewHitTestInfo constructor has to stay exactly the same, with the display pair before the selection pair. The parameterless HitTest gets an early return for the disposed case in place of the temporary variable. It still returns Empty without calling PointToClient.

Everything else stays as it is. Columns still offset by ContentOffset, and items, sub-items and groups by ContentOrigin, applied to cloned LayoutBounds. ItemText is still withheld when ItemImage is set, and SubItemText when SubItemImage is set. Sub-item checkbox detection is still gated on the effective appearance not being Hide, taken from the item for index 0. GroupText still checks only the horizontal extent. Headers and content with a zero dimension still never report their area flag.

The risk is callers elsewhere in the project that rely on Custom being present, or that compare Locations against a value including Custom. I'll search for uses of BetterListViewHitTestLocations.Custom and for equality comparisons on Locations before settling this. Code that tests individual bits with a mask should be unaffected.

Tests should pin down several cases. A point outside the header, content and all elements gives Locations equal to None. A point over a column header gives ColumnArea and ColumnHeader without Custom. A point over an item's text gives Item and ItemText, with ItemSelection only when it lies in the selection bounds. A point on an item image never also reports ItemText. Finally, a disposed control's parameterless HitTest returns Empty. Checking that ItemDisplay and ItemSelection in the result come from the correct calls would guard the renamed arguments.